When a shop-coin kacha object is given a different detail, the equipment-partner CGs shown for the previous detail are never returned to KachaSystem. The check that should detect the swap runs after the detail has already been replaced. Stale CGs linger or leak. Switching details should reliably recycle the old partner CGs before the new models are built.

Right now SetKachaObject calls base.SetKachaObject first, and that call replaces base.kachaDetail with newKachaDetail. Only afterwards does it test base.kachaDetail != null && base.kachaDetail != newKachaDetail. By then the two are the same reference, so the condition probably never holds. RecycleEquipmentPartnerCG is therefore skipped exactly when the detail changes. The fix is to capture base.kachaDetail into a local before the base call and compare that local with newKachaDetail. Reordering the base call would also work, but it could disturb whatever the base sets up. Capturing the old value is the smaller change, and the comment needs updating to match.

There is a second problem in RecycleEquipmentPartnerCG. It hands equipmentPartnerCgs to KachaSystem.Inst.RecycleEquipmentCG but keeps the reference. A later recycle would then return the same CGs twice, or code could keep touching objects it no longer owns. Nulling the field after the hand-off makes any repeat call a no-op. Tests should check three things. Swapping to a different detail recycles once. Re-setting the same detail does not recycle. A first assignment with no previous detail does not recycle.